The dispositive managers check Salesforce response codes by comparing against hard-coded "CRM-000xx" strings. This makes their meaning unclear and risks drift if a code changes. Have these checks use named shared definitions, so each code is defined once and its purpose is readable.

Right now IsMultiBillCode returns true when code_esito is non-null and equals one of four literal strings: "CRM-00045", "CRM-00021", "CRM-00025" or "CRM-00040". IsCanceledTapCTA, in another dispositive manager, does the same with "CRM-00048" and "CRM-00022". Nothing in those literals says what each code means. If Salesforce renumbers one, every place that compares against it has to be found by searching the string. I'll point both methods at named entries in Constants, for example SFDC_CODE_OK_UPDATE_BW and SFDC_CODE_CANC_MMP_MASTER, so each code is spelled once and the name carries its meaning. I'll keep an explicit chain of Equals calls and not build a set, because four values don't justify a collection. The behaviour has to stay exactly the same: the same null guard and the same case-sensitive Equals.

The constants must hold exactly the old values. If one is mistyped, the method silently stops matching, so a test should pin each of the six codes to its expected result, and null to false. I should also search for any remaining literal uses of these codes.